The .NET FMEObjects wrappers for solid geometries don't let callers do much. An extrusion can't have its base face or extrusion vector read or set, and its end cap can't be fetched. A composite solid can't have parts appended, read by index, counted, removed or iterated, and its simple-solid iterator can't step through parts. These wrapper classes also don't share the common solid behaviour that other solids get. Users building or inspecting 3D data from .NET need the same access the native API gives, so these operations should be exposed on the wrapper objects.

Right now FMEOExtrusion and FMEOCompositeSolid each hold a native pointer (fmeExtrusion_, fmeCompositeSolid_) and implement visitor dispatch and registration with the session's geometry tools. Neither exposes anything to do with its content. Both derive straight from FMEOGeometryBase. The iterator wrapper for simple solids exposes its native fmeSimpleSolidIterator_ internally but gives callers no way to move through it. So a .NET user can receive an extrusion or composite solid but can neither build one up nor look inside it.

The root of the need is that the public interfaces have to be filled in across the solid family. The same work is going on in the sibling classes (box, BRep, CSG and multi-solid), which are being moved onto an FMEOSolidBase. I rebase the extrusion and composite solid onto FMEOSolidBase too, so the solid-common behaviour stays in one place and each class carries only its own members. What FMEOSolidBase supplies still needs a look, but the other solids already use Wrap and TakePart in the same way. I follow their pattern rather than writing conversion code in each class.

Ownership is where mistakes happen, so I mirror the BRep and multi-solid members exactly. Setters and appenders check for null and throw FMEOException with missingRequiredParameter. They then pass the native geometry to the owner and call ChangeGeometryOwnership(value, false), so the .NET wrapper no longer frees what the native solid now owns. The Base setter casts the extracted native simple surface to IFMEFace*. It would be worth confirming that ExtractNativeSimpleSurface really yields a face for any IFMEOFace. Getters that borrow, such as BaseAsFace, wrap with false. The copy getters (BaseAsFaceCopy, EndCapAsFaceCopy) and RemoveEndPart wrap with true, since the caller now owns the result. GetPartAt uses TakePart with an out pointer, so a bad index is reported through the status and not turned into a dangling wrapper.

ExtrusionVectorXYZ reads through ToCoord3D and writes through setExtrusionVector, checked with CheckStatus. A zero vector is an error on the native side, and I surface that by checking the status rather than validating in C#, and document it in the summary. Base has only a setter. Reading goes through the explicitly named borrowed or copy accessors, so callers can see the ownership in the name.

For the composite solid, GetIterator builds an FMEOSimpleSolidIterator tied to the session and this solid. The iterator gets Next, Reset and GetPart. GetPart goes through the session's FMEOGeometryTools.CreateDotNetGeometry with ownership false, because the part still belongs to the composite. That is the same approach as the CSG iterator being added alongside.

Tests should cover several things. Setting a base and reading BaseAsFace gives back an equivalent face. A copy stays valid after the extrusion is disposed. Null arguments throw the missing-parameter exception. A zero extrusion vector raises through CheckStatus. Appending parts raises NumParts, and GetPartAt matches the order they were appended in. RemoveEndPart shrinks the count and returns an owned solid. An out-of-range GetPartAt fails cleanly. Iterating with Next and GetPart visits every part, and Reset starts over. Appended solids must not be double-freed when their wrappers are collected.